The telegram classes' Marshal, Unmarshal and ResolveReferences methods open new virtual slots instead of overriding the shared base. Calls through the base type probably never reach the real serialization code. They should dispatch to each class's own implementation, consistently across all telegram types.

Today each class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares members with the same signatures as virtual or abstract, and it probably does, then these declarations hide the inherited ones rather than override them. Code that holds the object as the base type would call the base version and skip this class's logic. The compiler probably already warns about hiding, or refuses outright for abstract members. Marking the methods override fixes dispatch without touching their bodies. Adding new instead would only silence the warning and keep the broken dispatch. The behaviour inside stays the same, including quietly ignoring arguments that are not a SrvMemTelegram.

The same fix has to go into every sibling telegram class in icw2bsdia, icw2meta and icw2bp, because a single one left as virtual still hides. A test should marshal an instance through a base-typed reference and check that the expected data reaches the telegram. It should then unmarshal it back the same way and compare properties.